Designer default values for the `LineStyle` properties do not take effect. Borders, tick lines, grids and selection styles show as changed even when untouched, and Reset does not restore them. Each property's declared default should resolve to a real `LineStyle`, so untouched styles are treated as defaults.

Every `LineStyle` property here and in the related controls declares `DefaultValue(typeof(LineStyleConverter), "<InitString>…")`. That attribute constructor looks up the type converter for the type it is given and asks it to convert the invariant string. Because it is given `LineStyleConverter`, the converter type itself, it probably gets a converter that cannot read the InitString format. The default then probably ends up null. The designer compares each live `LineStyle` against that value, so none of them ever counts as the default.

I will point the type argument at a dedicated `DefaultLineStyle` type whose converter builds a `LineStyle` from the InitString. I keep the strings unchanged. I do not simply use `typeof(LineStyle)`, because that relies on whatever converter `LineStyle` is registered with, and I would still need to check that. The tick property's comment says its string must stay equal to `fDefaultLineStyle`.

Some defaults use RGB triples such as '90,142,218', one has a trailing space ('145,183,228 '), and one uses Red. The converter must cope with all of these. Every `LineStyle` property needs the same edit.

A test should check that each attribute's `Value` is non-null and equals a freshly constructed default style.